The service helper class behaves badly in a few ways. Checking whether a service exists fails when the caller's name differs only in letter case, even though Windows treats service names case-insensitively. Starting or stopping a service can hang the UI thread indefinitely if the service never reaches the expected state. Failures other than an unknown service slip past the error handling and escape uncaught. Each call also leaves its service handle open. The helper should match names the way Windows does, give up after a bounded wait, report these failures through its existing message, and release its handles promptly.

Right now IsServiceExists compares each ServiceName with plain Equals, which is ordinal and case-sensitive. A comment admits this is wrong for Windows. So "spooler" won't match "Spooler", and callers get a false negative. In StartService and StopService the wait after Start or Stop is WaitForStatus with no timeout. A service that hangs in StartPending or StopPending will block the calling thread forever, and here that is the UI thread because the class shows message boxes. The catch clauses only handle InvalidOperationException. StartService, StopService and IsServiceRunning each create a ServiceController and never dispose it.

For the name check I'll pass StringComparison.OrdinalIgnoreCase. Ordinal fits because service names are identifiers and shouldn't be compared culturally. For the waits I'll use the WaitForStatus overload that takes a TimeSpan, with 30 seconds on both start and stop. That overload throws System.ServiceProcess.TimeoutException when time runs out. That type derives from SystemException, not InvalidOperationException, so keeping the old catch would turn a timeout into an unhandled crash. Win32Exception, which can surface from Start and Stop, is also a SystemException. Catching SystemException covers the timeout, the unknown-name InvalidOperationException and the Win32 failures together, and it still reports through the existing message box. I'll update the comment to say so. Moving the wait to a background task would be a bigger redesign, and I don't need it to stop the indefinite hang.

Disposal uses `using var`, so each controller's handle is released at method exit, including on the exception paths. One edge case is that in IsServiceRunning, reading Status for a missing service still throws InvalidOperationException outside any try. That stays the caller's problem, as the existing comment notes. The Status read before the try in StartService and StopService is likewise still unguarded. The `using var` declaration needs C# 8, so the project's language version probably needs a check, and `StringComparison` and `TimeSpan` need `System` in scope.

Tests should pin down that IsServiceExists finds an installed service when given a name in different case. They should also check that a service which never reaches the target state ends the wait within the timeout and goes to the handler rather than escaping. Message boxes make that awkward, so it may only be checkable by hand.